On the profile pages, nothing tells the player where the new items are. The news system already counts newly gained titles, badges and achievement progress, and the bottom bar shows a highlighted count, but once the player opens the profile there is no pointer to which section, badge tier, title, badge or achievement is new. Badges also stay marked as news after the player has looked at them or picked one. The profile menus should show the same highlight-and-count marker beside each item that has news, and the badge news should clear once it has been seen.

Right now the profile main page draws its buttons, the titles page lists TitlesUnlocked with a button each, the avatar page has one tier button per BadgeSelected value and then a grid of badgesGainedShow, and the achievements page draws a done / ACHIEVEMENTLEVELMAX label per row. The news counts already exist, through GetNewsTitleCount, QuizAchivements.GetAchievementNewsTotal, GetNewsBadgeCountByType, IsThisTitleInNews, IsThisBagdeInNews and GetAchievementNewsIndividual on the QuizAchivements component, but none of these pages reads them. So the player gets told "something is new" on the bottom bar and then loses the trail.

I want one small helper, DoNewsMarker(posX, posY, button, count, drawUpdate), that draws the bottom-bar circle (uiPics[28] tinted with colourNewsHighlight) with the count drawn in it through DoPageLabel. It uses offsetsPosX[button] so the marker slides in with its row, the same way the page buttons do. It draws only when drawUpdate is set and count is above zero, so the callers can pass a plain count or a bool turned into 1/0 with no checks of their own. This is better than baking marker logic into DoPageButton, which would touch every button in the game and would need an extra argument everywhere. The markers sit at fixed right-hand offsets, 0.88f on the main page and 0.96f on achievement rows. For badge tiers the offset is 0.23f + i * 0.24f, which is the tier button's centre at 0.14f + i * 0.24f plus 0.09f. On the main page the title marker goes at 0.445f with button 2 and the achievements marker at 0.70f with button 5; those positions need checking against where the buttons really are.

Clearing matters just as much. When a badge tier button is pressed, the tier being left has been viewed, so I call ClearBadgeNewsType on the old badgeviewer before switching. Picking a badge, or leaving PROFILE_AVATAR with the back button, calls ResetNewsBadges(true), the same way titles already call ResetNewsTitleGained. One edge case is that the tier the player is viewing when they back out only gets cleared by that reset; I need to check whether ResetNewsBadges(true) covers every tier.

To test it: with one new title, the titles marker should show 1 and only that title's row should have a circle. Changing badge tiers should drop the old tier's count to zero, and going back from the avatar page should clear the badge news. With no news at all, no circles should be drawn, and nothing should be drawn on passes where drawUpdate is false.